The row and column classes store their extended-format (XF) index in fields named `extraFlags` and `StyleFlags`. These names suggest bit flags, not an index into the format table. Anyone reading the workbook save path or the BIFF writer can mistake what is being stored. The fields should be named for what they hold, with no change in behaviour.

Today `Row.extraFlags` and `Column.StyleFlags` are `ushort` fields that both default to 15. During workbook saving they are overwritten with the result of `RemapFormatIndex`, and in the BIFF stream with the result of `GetXfIndex`. Both values are computed from the row's or column's font and extended format. So these fields hold an XF index. Meanwhile `Row.flags` and `Column.ColumnFlags` hold actual flags, which makes the current names misleading. I'll rename them to `xfIndex` on `Row` and `XfIndex` on `Column`, keeping each class's existing casing style. Adding a wrapper property would leave two names for one thing.

The rename has to reach every reader and writer. That means the two constructors, the remap loops in the workbook save code, and the loops in `BiffStream`. The record-writing code for ROW and COLINFO probably reads these fields too and still needs a look. Because they are `internal`, any missed reference fails the build, so nothing slips through silently. No behaviour should change: the default stays 15 and the remap logic stays the same. A round-trip test should confirm that the row and column styles written to the file match what they were before.